The Field Monitor lab scene builds, but its UI cannot be used. Clicks never reach the tab buttons or sliders, the panel has no real size, and the generated TabButton and Slider prefabs draw their text labels without a proper size or position inside the control. The lab should respond to mouse input, and its controls should lay out visibly so the monitor can be used for testing.

Right now BuildFieldMonitorLab creates a canvas through CanvasRoot, adds a FieldMonitor to it and hangs a bare "Panel" RectTransform off it. That panel keeps its default anchors and size. Nothing in this scene creates an EventSystem, and no GraphicRaycaster is added to the canvas here. CanvasRoot probably doesn't add one either, but I should check. Without both, uGUI never delivers clicks to the Buttons and Sliders that FieldMonitor instantiates. In BuildTabButton and BuildSlider the text label is only parented to the control, with default rect settings. The tab button root also has no sizeDelta at all, unlike the slider's 300 by 30.

I'll add an EventSystem object and a GraphicRaycaster on the canvas. I'll give the tab button a 160 by 30 size, and make the panel and both labels fill their parents. For the filling, I'll use a shared Stretch helper in MainMenuScene that sets anchors to 0..1 with a zero sizeDelta. That keeps the code short and is the same thing the PlayerEditor prefabs need, rather than setting anchors by hand in each builder. One edge case: the EventSystem here has no input module, so I still need to confirm whether input is actually processed. A test should open the lab scene and check three things: an EventSystem exists, the canvas has a GraphicRaycaster, and the panel and labels have 0..1 anchors with the tab button sized 160 by 30.